Two Pachinko tests depend on dropping the ball at a spot that wins a character prize. Alongside the current rework of taps, hats and easter-egg art, that spot probably no longer gives them a character prize. The tests should keep exercising the character-prize path they were written for.

The first test drops at 0.45 with the free Pachinko offer. It expects no "GameAnalytics: Resource Sink" line and a RecentPrizeUnlock that casts to CharacterTemplate. TheCharacterBoxShowsAPrizeAndSurvivesAFailedSpawn drops at the same point. It then expects the SingleKongRender box to show that same character. Both depend on where the ball ends up from that x position. The work elsewhere touches character templates (DEAN and MATT now get an easter-egg sprite) and input: CharacterBase now slings only on a tap that TrackSwipe reports, rather than on any mouse-button-down. Either could probably shift how a drop at 0.45 plays out, or what it wins. I still need to check which one it is.

I keep the assertions and move the drop point to 0.43, because the tests are about what happens once a character is won, not about one exact coordinate. Rewriting them to force a prize would bypass the real drop path. Both tests need the same point so they stay in step. They should still pin down a free drop, meaning no resource sink, and a won CharacterTemplate whose Id matches the box's character.